The launcher cannot yet update itself. A newer launcher build may be published next to the catalog, but users have to find it and replace the executable by hand. The launcher should read the published build from the update address in its built-in deployment configuration. It should then download and stage that build, hand it to the bundled updater, and close so the updater can swap the executable and restart it. A chosen state folder has to survive the restart. Download credentials must only go to the same origin as the catalog. Progress should appear in the normal job list.

Today this part of `MainWindow` has the catalog refresh, `RefreshFromFeedAsync`. It guards itself with `catalogBusy`, which the finally block always resets. On failure it shows "Offline · lokal spielbar" and a notice. There is no path here that reads a published launcher build or installs one. I am also renaming the refresh to `RefreshCatalog`. The launcher update will read a separate source, so "from feed" no longer says which refresh this is. Every caller of the old name has to be updated.

I am putting the update work in a separate partial section of `MainWindow`. It is a distinct concern, and it still needs the window's state: `http`, `jobs`, `state`, `startupUpdate` and the banner refresh.

To read the source, I take the deployment configuration from the embedded `Telsatec.Launcher.Deployment.json` resource, reading it case-insensitively. A missing resource or empty config throws with a clear German message. `LauncherUpdateUri` must be an absolute https address with no user info; anything else throws before any request is made. The Basic authorization header is built only when `DownloadUser` is set and `BaseUri` parses with the same scheme and authority as the update address. That mirrors how the catalog limits credentials. The request has a ten-second timeout, must return a success status, and the result goes through `ContractValidation.Validate`. The method returns a `LauncherUpdateSource` that carries the update, its address and the config. That record's `config` field now has to be initialised from `Config`.

To install, I switch `startupUpdate` to updating, set `selfUpdateBusy` and add a `LauncherJob`. The job has `CanRetry` false, and its `RetryOverride` re-runs `CheckLauncherUpdate`. A retry should start a fresh check rather than repeat a half-staged install. The download goes through the normal `DownloadCache` at the preferred cache path. The artifact base is the update address resolved against ".", so relative artifact paths are read from the same folder as the update document. If the launcher was started with `--state-root`, I pass it to the restart so an explicitly chosen state folder is kept. An unknown `Environment.ProcessPath` is an error. Before the helper starts, I record the attempt with the operation id from the written request file and the cache root. That way a later start can relate the outcome to this attempt. After that the updater exe is started from `AppContext.BaseDirectory`, the startup state moves to restarting, the job is marked "Abgeschlossen", and the window closes.

Edge cases: an exception in preparing the update or starting the helper leaves `selfUpdateBusy` set and the job unfinished. Whether the caller handles that, and resets things, still needs a look before I rely on it. The `--state-root` check only looks for the flag's presence and then passes `state.Root`, which is probably the resolved value. Progress reaches the job card through `OperationProgressAdapter` and `ApplyJobProgress`.

Tests should cover several cases. A non-https address and one with user info are both rejected. Credentials are attached only when scheme and authority match `BaseUri`, and a different host gets no header. The restart arguments contain `--state-root` only when it was given. The attempt is recorded, with the request's operation id, before the helper launches. A validation failure of the update document stops the flow before anything is staged.